When an edit to a split transaction, or to a scheduled transfer, fails partway because the new split repeats a category, the old record is already gone. An edit that fails should leave the books exactly as they were, with balances unchanged.

Right now TxnMaster.Update calls Delete and then Insert, and each of them opens and commits its own transaction. The scheduled-transfer Update works the same way. So if Insert throws, for example because a split repeats category 24, the Delete has already been committed. The original split is lost and the account balances move. The fix is for Update to open one transaction in _DBTxn. Delete and Insert check whether _DBTxn is already set, and if so they join it and do not commit, roll back, dispose or clear it. That is left to Update, which commits on success and rolls back in its catch. I considered having Update re-insert the old record after a failure, but that needs the old splits captured first and could fail again itself. A single transaction is simpler.

Both managers need the same pattern, and Insert in the scheduled manager now rolls back only a transaction it opened itself. This test sits in the split-transaction test. It reloads the split with GetRow and calls Update with a split that lists category 24 twice. It expects an Exception and then checks that both checking and savings keep the balances they had just before the call. That shows the split survived intact.